The title-casing code in BravoTix uses cryptic local names like s2 and c0, which make it harder to read and maintain. Give these locals descriptive names so the intent is clear, without changing how any string is cased.

Inside the title-casing loop, a hyphenated part is split on '-' and each piece is checked with IsAllUpper. If any piece is not all upper, allSubUpper becomes false and the loop breaks. In the fallback branch, the first character is upper-cased and joined to the lower-cased rest. The loop variable is called s2 and the capitalised character c0. Neither name says what it holds. I'll rename them subWord and firstLetter. Both are purely local and scoped to their blocks, so nothing outside the method can depend on them.

Behaviour must not shift. The break in the hyphen check stays, and so does the single-character guard on Substring. Concatenating a char with a string still yields a string. The same kind of tidy-up is going on in related files, such as formatterShortDesc becoming formattedShortDesc. Existing title-case tests should pass unchanged, including hyphenated all-caps words, mixed-case hyphenated words and single-letter words.